Receipts the ERP drops into the watched folder sometimes never get issued or archived. This happens when several files arrive together, or when the folder path was configured with a trailing separator. A failed move to the successful folder is also silently treated as success. Every dropped receipt should be processed and archived, and real move failures should be reported.

ProcessFileAsync waits only one second on _processingSemaphore. If another file holds it longer, the method logs "Skipping" and returns, so a burst of drops loses every receipt after the first one that is still in progress. I'd rather queue than skip. Waiting with Timeout.Infinite keeps the sequential guarantee, and nothing is dropped. The false-return branch then probably never fires, but I'll leave it alone. Separately, the subfolder filter compares Path.GetDirectoryName(filePath) to _watchedFolderPath exactly. GetDirectoryName has no trailing separator, so a folder given as "...\receipts\" rejects every file. Trimming the ending separator on our side fixes the comparison without touching how the path is stored.

The move-to-successful-folder catch currently logs and swallows the exception, so callers report success while the file stays in the incoming folder. Rethrowing after the log lets the failure propagate. The sibling processing service needs the same rethrow, and its comments need updating. Tests should drop one receipt into a folder given with a trailing separator, and four receipts at once, and then assert that each file ends up under "Successful Prints".